In the head skin classification loop, the luminance ratio lives in a one-letter local `r`. It is easy to mistake for a red channel or other `r` names in this large partial class. The name should say what the value is, with classification unchanged.

For each candidate head vertex, the loop takes the chroma distance `d` from `cref` and divides the colour's luminance `lr3` by `Lref`, held at 1 or more. That ratio is stored in `r`. It is pushed into `rAll` and checked against `SkinLumLo` and `SkinLumHi`, while `d` is checked against `chromaLim`, to drop a vertex from `inHead`. Next to `cols`, `ch` and `cref`, `r` reads like a colour channel, and the surrounding code probably uses `r` for other things as well. I'm renaming it to `lr` so it matches `lr3` and reads as a luminance ratio.

This is a pure rename. The arithmetic, the `Mathf.Max(Lref,1f)` guard, the values added to `dAll` and `rAll`, and both bounds comparisons stay exactly as they are. I'll check that `lr` doesn't shadow or clash with another local in the enclosing method. A test only needs to confirm that `inHead` and the `rAll` values are identical for the same mesh and colours before and after.